Test uploads through the browser helper do not reliably trigger the upload page's upload action. The helper only knows how to send a named submit button, but the upload button probably fires through an event-target postback instead. Tests need to upload files the way the page actually expects, or the file-manager tests built on uploads are untrustworthy.

The current PostFiles builds a multipart form from the page's hidden inputs. It adds the given button name with the value "submit" and appends each file under fileField. It then posts to the form's action, falling back to the current Url. That only works when the button is a real submit input. The Upload test helper passes "btn_upload" this way, but the upload button is probably a postback-style control. The server then likely never sees a click, and the test posts files with nothing handling them. Hardcoding "__EVENTTARGET" inside this method would break any page that does use plain submit buttons.

The caller should say which extra fields to send. Upload will pass a dictionary holding "__EVENTTARGET" set to "btn_upload". I am dropping the button-string version rather than keeping two near-identical overloads. That needs a PostFiles overload that takes a field dictionary, so I have to confirm one exists in this class or write it. It should still copy the hidden fields, since "__EVENTTARGET" itself is probably among them, and a caller-supplied value must replace that entry rather than duplicate it. Any other callers of the old signature still need a look. A test should upload several named files and check that they then appear in the listing.